A new customer invoice saved as already confirmed in a single call ends up with no payment rates. Rates only appear when a document is confirmed later. Confirming on first save should produce the same rates, so that the due dates and schedule stay complete.

In AddOrUpdateDocument, a new document goes through db.SingleInsert(documents). That fills the ID on the database entity, but documentsModel.ID stays at 0. The rate creation that runs after it reads the document's ID from the model. So for a brand-new confirmed invoice, the rates either get no valid DocumentId or are not linked to the document at all. The simplest fix is to copy documents.ID back into documentsModel.ID right after the insert. I prefer this over rewiring the rate code to take the entity, because callers probably also expect the model they passed in to carry its new ID.

This has a side effect: the model now keeps its ID after saving. The numeration test reuses the same object as a "second" document, so it has to reset numbered.ID to 0 first. Otherwise ValidationDocument would treat it as an update of the first document, not as a duplicate. I'll also add a test that saves a confirmed CustomerInvoice with PaymentType(4) in one call and expects 4 rates with that document's ID.